The path item on level 24 never moves. It takes hits from nearby matches, but it stays where it started and the level's goal for it cannot be met. It should move along its path by the damage it took once the board settles, and be collected when it reaches the path's end, so the level can be won.

Today `MoveAttachmentAlongPath` only asks `pathBuilder` for the path points and does nothing with them. `DamageablePathFollower` stores non-collect damage as a movement distance, but nothing reads it. It is also a plain `MonoBehaviour`, so it probably cannot be assigned as an attachment's `damageableComponent`. I am making it derive from `DamageableGridElement` and overriding its members, which means `RemainingHealth` there has to become virtual. When the grid returns to `WaitForSwap`, I walk every cell's attachments and collect the followers that have a positive `MovementDistance` before moving any of them, so I am not changing the pieces I am iterating over. Each move detaches the follower from the source piece, attaches it to the last path point, and refreshes `colorsState` for both cells. If `IsFinal`, it also fires `CollectPathItemDamageSource`. Only that source, or a type derived from it, lowers health.

The test plays level 24 with two swipes. It needs to pin down that the item first sits at (1,1) and then one cell to the right, that the exit attachment stays put, that the goal count reads 1/1, and that the win screen appears. The harness also needs the prefabs for attachments 40 and 41 and the path config.